The Modbus receive timeout and the connection-wait loops measure elapsed time from Environment.TickCount. Once the tick counter rolls over, after roughly 24.9 days of uptime, a wait in progress can stop timing out and hang. Timeouts must keep working whenever the rollover happens.

Right now the start tick and the current tick are both masked with Int32.MaxValue before they are subtracted. When TickCount passes Int32.MaxValue and turns negative, the masked value drops from near Int32.MaxValue back to near zero. The elapsed value then becomes a large negative number. The receive check `> Timeout` never fires. The do/while loops in the other file, which test `<= Timeout * 3`, keep going until `exit` is set. So a wait that straddles the rollover can block far longer than intended.

The fix is to drop the mask and subtract the raw ticks. In unchecked int arithmetic, `Environment.TickCount - TickStart` wraps and still gives the true elapsed milliseconds across the sign change, for spans up to about 24.8 days. I still need to confirm the project is not built with checked arithmetic, because that would throw OverflowException at the rollover. I could switch to Stopwatch or TickCount64, but that is a bigger change and depends on the target framework. Dropping the mask keeps the existing comparisons intact.

The same mask appears in the connection-wait loops in the other file, so those have to change too. A test should check the arithmetic itself: a start just below Int32.MaxValue and a current value just above Int32.MinValue must give a small positive elapsed time.